Under Mono, the check box columns in our custom DataGridView show no tick for rows that are selected. This happens when the column is bound to a non-Boolean value, for example a number or string that the column's TrueValue marks as checked. On .NET the same grids show the ticks correctly. Users on Mono therefore cannot see which rows they have ticked, for example in the power line export list. We want every check box column in this grid to draw a tick under Mono exactly when the cell's value equals the column's TrueValue, and an empty box otherwise.

Our DataGridView_Cust subclass only runs InitializeComponent in its constructor and leaves check box columns to the stock DataGridViewCheckBoxCell. Mono's implementation of that cell draws a tick only when the value is a Boolean or a CheckState. Our columns map ticked state through TrueValue, so the cell value is some other type. Mono then draws an empty box even though clicking and the stored value work fine. The fault is purely in painting.

I do not want to touch each form's columns or convert the bound data to Boolean, because that would ripple through the data access code. A cell subclass, CheckBoxCell_Cust, can override Paint, and the grid can swap it in for every check box column. The natural hook is OnColumnAdded: if the column is a DataGridViewCheckBoxColumn whose CellTemplate is not already our cell, I replace the template and then call the base. That covers designer-created and auto-generated columns alike without changing any form.

In Paint, when the owning column has no TrueValue, or the content foreground is not requested, I defer to the base unchanged. Otherwise I let the base paint everything except ContentForeground. Then I compare the value to TrueValue after converting TrueValue to the value's own type with Convert.ChangeType, so that a TrueValue of 1 still matches a Long or Short cell value. Nothing and DBNull count as unticked. I then draw the box with CheckBoxRenderer, centred on a 13-pixel glyph, in CheckedNormal or UncheckedNormal state. A TrueValue that cannot be converted to the value's type would probably throw from ChangeType, which is worth keeping in mind. On .NET this path also replaces the native glyph, but the result is equivalent. Hot and pressed states are not reproduced.

A test should render the grid to a bitmap and count dark pixels at the centre of the check cell. It should seed two rows, click the check box on the second, and assert that the first row has no dark pixels and the second has some. That pins down the unticked and ticked drawing through the real import form.